The generated client operations start the HTTP send before they signal "BeforeCall" to the event listener. Listeners therefore see a request that is already in flight. If a listener cancels at that point, the method returns early, but the request has already gone out and the started send is never awaited. That makes "BeforeCall" useless as a veto point. It also means a cancelled call can still reach the server. The request should not be sent until listeners have seen "BeforeCall" and the code has checked cancellation. A cancel at that stage should mean nothing is sent.

Every operation in this file follows the same pattern. Each one calls sender.SendAsync(request, eventListener), stores the task in sendTask, and only then awaits eventListener.Signal("BeforeCall", request). After that it checks eventListener.Token.IsCancellationRequested and returns early if cancellation was requested. Otherwise it awaits sendTask into _response. The first method's comment even says this: cancelling after "BeforeCall" returns early but does not stop the send that was already started.

The ordering is the whole cause. Starting the task first was probably meant to overlap the signal with the network work, but the signal is documented as a hook that runs before the call. A listener that inspects or rejects the request there cannot stop it. Worse, the early return abandons a task that is still using the request, while the finally block goes on to signal "Finally" and dispose both _response and request. That disposal can happen while the abandoned send still holds the request.

The fix is to drop sendTask and call `_response = await sender.SendAsync(request, eventListener)` where `_response = await sendTask` used to be. The send then starts only after the signal and the cancellation check have passed. I could try to cancel or await the abandoned task on the early-return path instead, but that keeps a half-sent request and depends on the sender honouring the token. Not starting the send at all is simpler. It also matches what listeners expect from "BeforeCall". The overlap I give up covers only the time listeners take to handle the signal, which should be negligible. The same edit applies to every operation in this file, in the same shape each time. Other generated files use the same pattern and need the identical reordering. Any template that produces this code probably needs a look so regenerated code keeps the new order.

Edge cases follow from this. If cancellation is requested during "BeforeCall", _response stays null. The finally block still signals "Finally" with a null response and disposes the request, which the ?. operators already handle. The comment in the finally block should stop saying "before it was awaited" and say that cancellation came before the send. The comments near the top that describe the in-flight behaviour must also be rewritten so they don't contradict the code. Exceptions from SendAsync now surface from the await at the same place as before, so error handling further down is unaffected.

A test should use a fake sender that records whether SendAsync was invoked, together with a listener that cancels its token when it sees "BeforeCall". The test should assert three things: SendAsync is never called, "Finally" is still signalled with a null response, and the request is disposed. A second test without cancellation should assert that the listener sees "BeforeCall" strictly before the sender is entered, then sees "ResponseCreated" with the sender's response.